The diagnostics views and forms contain many explicit casts that do nothing: values are cast to the type they already have, and Clone results are cast to the type they already return. This clutter hides the casts that really convert a value. The redundant casts should go, with behaviour left unchanged.

In TTDimmer, GetSetting wraps mBar.GetValue() in a (byte) cast, and the clone code casts DaliDimmer.Clone() to DaliDimmer. Removing a cast only compiles if the expression already has, or implicitly converts to, the target type, so both drops rely on two things. GetValue on this slider probably already returns byte, and DaliDimmer.Clone is probably declared to return DaliDimmer. I will check both signatures. If GetValue returned int, the byte array initializer would no longer compile, so the compiler guards against a silent narrowing change. I am not adding new overloads or changing return types. I only delete casts that the types already make redundant.

The same cleanup runs through the sibling views and forms. Examples are the (byte)20 literal passed to TTAdres, int casts on values that are already int, SetType on the enum, and the casts through a base type before Clone. Tests need not change. What matters is that the build stays clean and that the setting bytes and the cloned DaliDimmer stay the same as before.